The anticipator add and remove logic in the Game334 render code uses throwaway local names such as flag, a2 and a3. The two methods invert the meaning of flag: in one it means the reel is already anticipated, in the other it means nothing is left on the reel. That makes the start and stop animation logic hard to follow and easy to break. Rename these locals so each states what it tracks. Behaviour must stay exactly the same.

Right now, adding an anticipator puts it in _render.Anticipators. It then scans _anticipatorsByReels for an entry whose ReelIndex matches the reel. If none is found, it plays the start state from _animationConvention on the reel's SceneObject. Removing does three things. It drops the entry from _anticipatorsByReels, finds and removes the matching rendered anticipator by Anticipator and Reel, and scans again. It returns early if another anticipator still sits on the reel, and otherwise goes on to the stop state. Both scans write to a local called flag, but it means the opposite thing in each method. The neighbours are a2 and a3, which say nothing. This is a readability problem, not a behaviour bug.

I'll rename them: reelAlreadyAnticipated, renderedAnticipator, noneLeftOnReel and other. A boolean on its own gives no hint whether true means "found" or "not found", so each new name states what true means. I'm keeping the loops as they are rather than collapsing them into LINQ Any. The loop's null-check-then-continue order, with its early break, stays easy to verify as unchanged. It also avoids a closure over a list of nullable values. Nothing outside these two methods should need edits, since only locals change. Existing tests should still pass. The key cases are that the start animation fires only for the first anticipator on a reel, and the stop animation only after the last one leaves.